The local variable that holds the "videoOpen" setting in print_helper is named `operation`, which says nothing about what it stores. Give it a name that reflects the video-open flag so the watermark branch reads clearly. Behaviour must stay exactly the same.

The method reads the "videoOpen" setting through DBUtil.GetValue. It treats a null or empty value as "false" and passes the result to Convert.ToBoolean. It keeps the bool in a local called `operation`, and when that is true it goes on to read "watermarkFontSize" and "watermarkFontColor". The generic name hides the fact that the branch is gated on the video-open flag. I am renaming the local to `videoOpen`, matching the setting key, and updating the `if` that uses it. This matches the clearer naming going into the related pages (`omitOpen`, `omitRadio`, `selectedStatus`, `errorMessage`).

I am leaving alone the double read of the setting and the fact that Convert.ToBoolean throws on any stored value other than "true" or "false" in any letter case. Changing either would alter behaviour, and the existing comment already notes both. The only edit is the name, at its declaration and its one use. A test should pin down that an empty setting skips the watermark reads and that "true" enters the branch, both as before.